The nested helper classes for saving a stock location and for filtering code hits by minimum priority use state that is never declared, so the Voorraad code does not build. Their members need declaring with the right types so saving locations and priority filtering work again.

LocatieSaveContext has SaveAsync, which re-validates uniqueness inside the transaction. The context it needs is probably read elsewhere in the partial class: the location being saved, its trimmed name, the owning SqlVoorraadbeheer, and whether the exemption flag is changing. None of these is declared anywhere, so the class is incomplete. MinimumPriorityFilter has the same gap. Its doc comment says a Nothing source leaves Group unset, but Group itself does not exist. I will add plain fields: public Location, Text, Parent and IsActive on the save context, and a private Group of type IEnumerable(Of CodeTreffer) on the filter.

I choose fields over properties because these are internal context holders, and short Dutch comments will say what each one holds. The names must match the existing uses exactly, so I still need to check every reference in the other parts of these partial classes. A test should cover two things. Saving a location with a duplicate name has to be rejected inside the transaction. A Nothing source has to leave Group as Nothing.